The polygon-sort panel's near-vertex hit test uses a bare 5.0 for its pixel tolerance, and the comment above it explains what the number means. This is a magic number among other unexplained literals. The tolerance should have one named definition, so it reads clearly and can be adjusted in one place without changing behaviour.

Right now the hit test passes FromPixelValue(Width, m_GraphDataScaling, Context.UserScaleFactorX) * 5.0 to IsNearVertex on each polygon in SortPolygonList. That converts 5 pixels into data units using the X scale and applies the result to both axes. The literal repeats what the comment says, and other vertex or line hit tests in this class or nearby panels probably use the same tolerance. So I want a single named value, NearTolerance, in place of the literal. Other files in the same cleanup are renaming num-style locals and replacing 0x1a and 12 with named sizes, so this fits that work.

The value must stay 5.0 so that grabbing behaviour is unchanged. I still need to check where NearTolerance is declared and that it is a double. I also need to search for other bare 5.0 tolerances in the hit-testing code that should share it. A test should confirm that a click 5 pixels from a vertex, after X scaling, still selects it and sets polygonIndex.